Across the phone interface data classes, every query builds its own database helper. Each one looks up the connection string for the account database and passes it in with the database name, and this is repeated on almost every line that touches the database. The aim is one shared way to get the web SQL helper for a given database name. Query results should not change, and future changes to how connections are made should need only one edit.

In this class the query methods (the one that formats `sqlTemplate` with `groupSql`, `GetProcurementSupplierStat`, and `GetTimes`) each call `new DbHelperSQL(PubConstant.GetConnectionString(id), id)`, where id is `back.useID` or `DbName`. They then run `Query(...).Tables[...]` or `GetSingleString(...)`. The same construction is copied across the other phone interface classes. That scatters the knowledge of how a connection string is resolved, and any change to it means touching dozens of call sites. I'm switching these to `DtHelper.GetWebSQLHelper(id)`, which the sibling files also use. Some of them reach it as `Holders.DtHelper`, so in each file I need to check which namespace qualification resolves.

A local helper method per class would just move the duplication, so a single shared factory is the better fit. The edge I need to check is lifetime. I still need to confirm whether `GetWebSQLHelper` creates a fresh helper each time or caches one per database name. If it caches, it must be safe for concurrent requests on the same `DbName`, since the old code never shared an instance. The follow-on calls keep the same arguments, so behaviour should match. That includes `GetTimes` returning the fallback string when the value comes back with the length tested. A test should check that `GetTimes` and the stat queries return the same tables and values as before for a known database name.